The editor's mode checks compare status_var and obj_pt_segment against bare numbers like 0, 1, 2 and 3. What each number means lives only in comments. Those comments already give join mode as both 2 and 3 in different handlers. Replace the numbers with named mode values throughout, so the checks read clearly and stay consistent, and keep behaviour the same.

Right now btn_select_join's handler lets the toggle run only when status_var is 0 or 2. It flips between 2 and 0 and swaps the j1/j2 button images. DEL_btn_Click deletes only when status_var is 0. The other forms' code shows 1 is mill ordering and 3 is the point join, and obj_pt_segment uses 0, 1 and 2 for object, segment and point. The comments disagree about which number join mode is. Both the object join and the point join call themselves "join mode", and that confusion is exactly what bare literals invite.

I'll declare the named values once where status_var lives: status_free, status_mill_order, status_select_join_obj, status_point_join_obj, plus obj, segment and pt. I'll swap them in everywhere, including the key handler's switch cases, so they have to be compile-time constants, not readonly fields. An enum would be tidier, but it would mean retyping status_var and obj_pt_segment and every comparison that touches them, so constants keep this a pure rename. Each constant has to keep its old number: status_select_join_obj stays 2 and status_point_join_obj stays 3. The join toggle and delete guard must behave exactly as before. A quick check should cover those two, plus the Escape handling in point-join mode. The comments that still cite numbers probably need updating as well.